The disk layout reader overstates the size of unknown partitions. The 16 MB Microsoft Reserved partition is skipped, yet its space ends up in the unknown-partitions size. That size should cover only partitions the tool can't identify, such as a Data partition or a basic-data Image. The MSR still must not count as an unknown partition.

In the layout test, the Data partition and the basic-data Image are reported as the two unknown partitions. The expected UnknownPartitionsSize is 12 GB plus the MSR's 16 MB plus 2 MB. The 2 MB is the disk's first and last MB, which are not subtracted from the unknown size. The reader probably derives the unknown size by subtracting the known and accounted-for regions from the disk total. Because the MSR is skipped rather than counted there, its 16 MB falls into the unknown remainder.

I want the reader to count the MSR as accounted-for space. I don't want to list it as an unknown partition, since that would turn the count of 2 into 3 and misdescribe it. The first and last MB stay in the unknown size for now. The test should pin UnknownPartitions at 2 and UnknownPartitionsSize at 12 GB + 2 MB. UnallocatedSpace must stay exactly as it is. The comment also needs rewording to say the MSR is counted.